The main form of the Whiteboard app carries several misspelled or misleading names. The background menu separator field is spelled "Backround". The font style click handlers are named in a different word order from the menu items they serve. A region is labelled "SentToBack" instead of "SendToBack". The color palette array is called "color", and its generic DrawItems, MeasureItems and ClickItems handlers give no hint that they belong to the color menu. The names should be made consistent so the form is easier to read and search. The menus should behave exactly as before, and the UI tests should keep passing.

The form keeps a palette of Color values in a field named color. The contextMenuColors items are owner-drawn. Each item is wired to DrawItems, MeasureItems and ClickItems. DrawItems fills a swatch from color[item.Index], and ClickItems looks up the pen color the same way before calling canvas.SetPenColor. The singular name reads like a single value even though it is indexed, and the handler names are generic. Their signatures alone do not tell you they serve the color menu. That matters more because width items already have their own handler, ClickWidthItems. So I plan to rename the array to colors and the three handlers to DrawColorItems, MeasureColorItems and ClickColorItems, which puts them alongside the width naming.

Next, the font style menu. The fields are mnuItemFontStyleRegular, mnuItemFontStyleStrikeout and mnuItemFontStyleUnderline. Their Click handlers are named mnuItemStyleFontRegular_Click and so on, with the words swapped. Every other handler I can see follows the pattern of field name plus _Click, as mnuItemBackgroundClear_Click and mnuItemEditSendToBack_Click do. I'll rename the three handlers to match their fields. The EventHandler hookups in InitializeComponent have to change at the same time, or the form won't compile.

The background separator field mnuItemBackroundSeparator is misspelled. It shows up in the field declaration, its construction, the MenuItems.AddRange list for mnuItemBackground, the designer comment block and the Index/Text assignments. Every occurrence needs to become mnuItemBackgroundSeparator. The "SentToBack" region label is only a typo in a region name and has no effect on behavior, but I'll fix it while I'm here.

I'm choosing plain renames over anything larger. I could merge the color and width handlers into shared code, or move the palette into its own class, but that would change behavior and widen the review. The goal is readable names with identical runtime wiring. Index values, menu text and event subscriptions all stay as they are; only the identifiers change. Because this is a designer-managed form, I should check that a designer resource file or other partial code doesn't still refer to the old field names. I'll search the project for each old identifier before I'm done.

The compiler catches most mistakes here, but not all of them. The UI tests reach private members by name through reflection: Click("ClickItems", ...) and Get(form, "contextMenuColors"). A missed string would compile without complaint and then fail when the test runs. So I'll update the tests that invoke ClickItems to use ClickColorItems. That includes the right-click test that checks the graph color and width, plus the tool-drawing and save-as-picture tests that choose palette entry 16. I should also search the tests for the font style handler names and the separator field, in case something reflects on them too.

For verification, the existing tests already cover what matters. After picking a color through ClickColorItems, canvas.GraphList[0].Color should come out as Color.FromArgb(255, 0, 0). That shows the renamed handler still indexes the renamed colors array correctly. The width selection through ClickWidthItems should still give a width of 8. If these tests pass, along with the drawing-tool tests, I'll take it as evidence the renames kept the wiring intact. The font style menus aren't exercised by these tests, so checking them by hand is worthwhile.